The name filter in the designer interop accepts any property name that merely contains a match for the wildcard pattern, so "Col?r" also picks up "BackColor". A pattern should only match names it describes in full. Otherwise filtering returns unexpected extra properties.

Right now FRegEx is built straight from LRegEx, the regular expression translated from the wildcard pattern, with no anchors. Regex.IsMatch (or whatever calls FRegEx) then succeeds on any substring, which is why "Col?r" matches "BackColor". The comment above the constructor even documents this unanchored behaviour. The fix is to wrap the translated text in "^" and "$". Doing it here keeps the character-by-character translation loop untouched. Adding anchors inside that loop would only mix concerns. IgnoreCase, Compiled and ECMAScript stay the same. ECMAScript mode supports ^ and $ normally, and without Multiline, $ still allows a trailing newline, which property names won't have.

The comment needs rewriting so it says the match covers the whole name. Users who relied on substring matching must now add explicit leading or trailing wildcards. I should probably check callers for patterns that assumed the old behaviour. A test should pin down that "Col?r" matches "Color" and "color" but not "BackColor" or "Colors".